The selection and load handlers of the state editor's data grid cast their event sender into a local variable named just `obj`. In the longer selection handler, which clears old highlights, marks active row headers and restores column header styles, that name hides which grid is being worked on and makes the logic harder to follow and review. I want the local in both handlers to say what it holds, the grid that raised the event, so the code reads clearly. Behaviour must not change in any way.

Today `dataGrid_SelectedCellsChanged` casts `sender` to a `DataGrid` held in a local called `obj`. It commits the pending edit, walks `e.RemovedCells` to clear each cell's styling and the first-column cell of its row, then walks `SelectedCells` to set the selected style and paint the row's first-column cell with `ActoveHeadBackground`, and finally restores `HeaderStyle` on any column not collected as active. `dataGrid_Loaded` uses the same `obj` pattern to save `ColumnHeaderStyle` into `HeaderStyle`. Every grid access, `Items`, `Columns`, `SelectedCells`, `CommitEdit`, goes through that one vaguely named variable.

The need is readability. `obj` says only that the value is an object, while the handler mixes the sender grid with `info`, `cell`, `row` and `item`. A name that states "this is the grid that raised the event" makes it plain that the row lookups and `Columns[0]` refer to the same grid whose selection changed, not to some field or other grid.

I'll rename the local in both handlers, and only the local. I thought about also fixing the misspelled helpers `CencelCellPorperty` and `SetSelectedCellPorperty`, and the `ActoveHeadBackground` property, since the code suggests them. But those names may be used elsewhere in the class or bound from markup, so renaming them reaches beyond these two handlers, and I'd rather keep this a contained local rename that can't break anything outside the methods. The class's `HeaderStyle` property keeps its name because it is state shared between the two handlers. I'll also keep the `as` cast exactly as it is. Switching to a direct cast or adding a null guard would change what happens for an unexpected sender, and this task is meant to leave behaviour alone.

Edge cases only matter here in that nothing should move. The `row > -1` check in the removed-cells loop, the `SelectedCells.Count == 1 || DisplayIndex > 0` condition, and the `cell != null` check all stay unchanged apart from the variable they reference. I need to catch every occurrence in each method so no stray `obj` remains. A leftover would fail to compile in either handler, but a sibling handler such as `dataGrid_LostKeyboardFocus` may use the same idiom, and I still need to look at that separately.

Since this is a pure rename, the key check is that the project builds. After that, selection should highlight exactly as before: selecting a data cell marks its row's first-column cell with the active background, deselecting clears it, a lone first-column cell is highlighted, and columns that drop out of the selection get their original header style back after the grid has loaded. Any existing UI test covering that flow should pass unchanged.